When a file fails to open, the two error branches here still hold the message manager as the old `CyMsgMgr` type and call the error-opening report through `fwk`. Other parts of the framework now report errors differently, so this code must follow suit to build and report failures consistently.

Today both blocks call `fwk.DocumentManager.OpenFile`, and when `err.IsNotOk` they put `CyApp.CurrentMsgMgr` into a `CyMsgMgr` local and call `fwk.ErrorOpeningFile(msgMgr, fileName, err.Message)`. Elsewhere the framework now reports errors through static helpers on `fmk`, such as `fmk.ErrorOpeningFile(CyApp.CurrentMsgMgr, file, err.Message)` and `fmk.PluginClosedException`, which take the manager as their first argument. So the manager type here should probably be `CyStsMsgMgr`, which is what `CyApp.CurrentMsgMgr` appears to yield now. I still need to confirm that the report helper is no longer reachable through `fwk`.

The fix is to change the local's type and call `fmk.ErrorOpeningFile`, keeping the arguments the same. I keep the local variable rather than inlining it, so the two blocks stay close to how they read now. Nothing else in these blocks changes: `TryGetDocument` still runs afterwards whether or not the open failed. A test should open a missing or bad file and check that exactly one error message reaches the current message manager, naming the file and the error text.